When a weapon with fewer perks replaces one with more, `updatePerks` leaves the extra perk slots showing the old weapon's perks. Clicking one of them still fires a handler bound to the previous weapon. Slots past the new weapon's perk count should appear empty and do nothing when clicked.

`updatePerks(Items.Weapon weapon)` walks the weapon's `perkList` and binds each `viewPerks[i]`. It sets the perk and adds an `OnPerkClick(weapon, slotIdx)` listener on `connector.tooltip.onClick`. Slots at or beyond `perkList.Count` are never touched. They keep whatever perk they last showed and the click listener they last had, and that listener captures the earlier weapon. Moving from a weapon with three perks to one with one therefore leaves two stale slots that still act on the wrong weapon. The doc comment says this outright, so both the comment and the behaviour need to change.

After the binding loop I will add a second loop from `perkList.Count` to `viewPerks.Length`. It calls `setPerk(null)` and `RemoveAllListeners()` on each trailing slot. I still need to confirm that `setPerk` accepts null and blanks the slot. An empty perk list should clear every slot. The sibling panels with the same `updatePerks` logic need the same fix. A test should rebind from a longer perk list to a shorter one, then check that the trailing slots are empty and have no click listeners.